The dialog-result parameter of AllarenUIManager.ShowDialog is called different things at different call sites: onClose, onClosed, or returnAction. The dialog API is being unified so that every caller passes the result handler as callback. This file's cash-register dialogs should follow that convention so they still compile and still refresh the list once the dialog closes.

In this controller, two actions configure a cashRegisterVM and open it with AllarenUIManager.ShowDialog. Each passes a named argument, onClose, whose lambda calls vm.Refresh(). In the first action, AmountCanWrite is set false under a condition whose head isn't visible here. In the second, it is set true. Both set CurrencyCanWrite false. The unified ShowDialog<T>(model, controller, callback) overload names its result handler callback. It awaits the dialog and posts the callback to the UI thread with the model, or with null if the dialog was cancelled. A named argument onClose will no longer bind to it, so both calls have to switch to callback. Sibling controllers are being updated the same way.

The handlers don't look at the result, so Refresh still runs whether the user confirms or cancels. I keep that as it is rather than adding a null check, since adding one would change behaviour. A test should confirm that closing the dialog either way still refreshes the list.